An app server whose PRM.config names no replication clients still tries to resolve the replication type on every pass. If that type can't be found, the throw skips the startup tasks that follow, and every later pass skips them again. Only servers that actually have replication clients should need the replication type.

Right now the loop unconditionally calls TypeResolver.GetTypeWithPartialName with PRMServer.RuntimeContext.ReplicationAQN and throwOnError true, before it iterates ReplicationClients. The old comment says what happens on failure: the catch skips the startup tasks below, and the next pass retries. An installation that has no replication configured probably has an empty or unresolvable replication aqn. So its startup tasks never run, even though nothing needs replication. I'll guard the resolution with ReplicationClients.Count > 0. Resolution and the EnsurePersistentServiceTaskIsRunning loop both move inside that check, and the comment gets updated to match. I'm deliberately keeping the throwing resolve for configs that do list clients, because a misconfigured replication aqn there should still surface.

Edge cases: an empty client list skips resolution entirely, and a non-empty list behaves exactly as before. A test should run a pass with no replication clients and a bogus aqn and assert that the startup tasks after this block still run. It should also check that a configured client with a bad aqn still throws.